The exception lookup for an employee builds its date-range query with the current thread culture. On machines with non-Gregorian calendars or locale-specific separators, the dates reach the API in an unexpected form, and the wrong exceptions come back or none at all. The dates should always be sent in the same fixed, culture-independent form.

The method formats pDateFrom and pDateTo with custom patterns. Those patterns pin midnight on the first day and 23:59:59.9999 on the last, which keeps both days fully inside the range. But DateTime.ToString(string) with no provider uses the current culture. That affects the calendar used for the year, month and day. It can also affect how the ':' separator is rendered, so under some cultures the strings the API receives differ. The server almost certainly expects ISO-style Gregorian dates, so formatting has to be culture-invariant.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Switching to the "o" or "s" standard formats would lose the padded time parts the comments rely on, so I keep the custom patterns. The literal 'T' and fixed digits pass through unchanged. A test should set CurrentCulture to something like th-TH or ar-SA and check that the query string holds the Gregorian date with the fixed times. Other date formatting in this class probably needs the same review.